The screen validators in this project still cast `screen` to `ScreenItem` before reading `Children`, even though the cast adds nothing. That adds noise and hides how the types really relate. This should be cleaned up, along with the same kind of redundant cast elsewhere in the codebase, so the intent reads plainly and behaviour stays the same.

Two validators in this file walk a screen's item tree, and both cast `screen` to `ScreenItem` to get at `Children.Recursive()`. One searches items that have `HasActions` and walks their action trees. The other feeds every item's `Name` into `ValidateDuplicateNames`. The cast looks like a leftover. The comment even says it "lets the screen be treated as the root item", which suggests `screen` itself already exposes `Children` with the same recursive shape. Dropping the cast should give the same member access and the same traversal. I still need to confirm that `screen`'s static type really does provide `Children`, or the change won't compile. If a type-check or side effect depended on the explicit cast, compilation could still succeed and the tests might not show it.

This is one piece of a broader sweep that strips redundant casts across the project, for example `ISecured`, `ISystem` and `INamedObject`. So I keep every change strictly behaviour-neutral and avoid refactoring the validation logic. The comment mentioning the cast should probably be reworded so it no longer refers to a cast that is gone. Tests should confirm that duplicate child names at any depth are still reported, and that actions nested deep under `HasActions` items are still checked.